In the project window of a local copy of a server project, the document list's Deliver and Synchronize commands, and bidding for or declining documents offered to several users on a first-accept basis, have nothing behind them on the project side. Users need to deliver the documents they select and to synchronize either the whole project or just the document they are working on. They also need to take or turn down offered documents and then see who actually got each one. Without this, translators cannot exchange work with the server from the project window.

Today the project can deliver documents only when it is handed an explicit array. `DeliverDocuments(docInfos, deliverForwardAndSkipProblematicItems)` wraps each info in a `LocalCopyDeliveryItem` and passes them to `LocalCopyDeliveryController.ExecuteDeliverDocuments`. There is no entry point that works from the list's current selection. There is also nothing for synchronizing or bidding. The document list's commands need small public operations on the project that they can call without knowing how delivery, syncing or the server protocol work.

Deliver is the simplest. I read `SelectedTranslationDocuments`, do nothing if it is null or empty, and otherwise reuse `DeliverDocuments` with `false`. That keeps the existing delivery path and its handling of problematic items unchanged.

Synchronize comes in two flavours, chosen by `SyncProjectOrActiveDoc`. For the whole project I take every entry in `TranslationInfos` that is not a view, because views are not documents the server holds. For the active-or-selected case I prefer the main window's active document. I use it only if it is a `TranslationDocument` and this project's `TranslationInfos` knows its guid, so a document from another open project is never synced against this server. Otherwise I fall back to the selected documents, treating a null selection as empty. Both cases funnel into one private helper. The helper returns on an empty list and runs `DocumentSyncJob.ExecuteSynhro` inside a `DelayedProgressForm`. Afterwards it calls `DocumentControl?.ReInitTranslationLists()`, since the sync can change document states and the control may not exist. The whole command returns early unless `IsLocalCopyProject`, because a plain local project has no server.

Bidding builds a `BiddingRequest` from `ServerProjectGuid.Value`, the bid/decline flag and the requests. It then reaches `IServerProjectManager` at `ServerURLForServerProject` with interactive remoting behaviour, so connection or login problems reach the user. I guard on `IsLocalCopyProject` before touching `ServerProjectGuid.Value`, and also on a null or empty request array. `BidDocumentsEx` answers false when someone else accepted first. I considered a dedicated message for that answer. A sync of the affected documents is better, because it shows each document's real state, whether won, lost or declined, and it refreshes the list in the same step. The request array may name the same document more than once, so I take distinct guids before syncing. The callers, the document list control and whatever offers the bid and decline actions, still need a look to make sure they call these methods with the right selection.

Tests should pin down the following behaviour:
- Synchronize prefers the active document only when it belongs to this project, and otherwise falls back to the selection.
- Whole-project sync excludes views.
- Non-local-copy projects and empty document sets cause no server call.
- Bidding syncs each document once even when it is repeated in the requests.
- The document list is reinitialised after a sync.